CommSceneScript does not compile against the current networking layer. Its task-status checks, its server reply-code switch and its call into the XP-up effect sequence all refer to names or signatures that no longer exist: the task-status enum, the server-result enum and the SeqXPUp start method have changed. Other scenes such as ranking, sell, versus-data and data-match have the same breakage. The script should build again and behave exactly as before. It waits for the task to finish, handles success, handles the not-enough case, keeps other codes for error display, and plays the XP-up effect.

The script polls mTask.Proc() and then compares GetStat() against a "finished" member of _NetTask.TaskBase.TASK_STAT. After that it switches on rep.mServerResult.reply_code using short names like SUCCESS and NOT_ENOUGH. The enums now use prefixed names, so those members no longer resolve. The other scenes are converging on STAT_DONE for completion, and on SERVER_RESULT_OK and SERVER_RESULT_NG_AP_NOT_ENOUGH for the two codes this script cares about. I'll use those same names so every caller agrees. I won't add aliases to the enums: several files already use different legacy spellings for one concept (FINISHED, END, SUCCESS), and aliases would keep that mess alive.

The mapping has to keep the meaning exactly. The completion check in both polling loops stays an equality test, so DeleteHorseCommPacketFile still runs only once the task is done. The OK branch still syncs through DataSyncHelper and sends "NETWORKACCESSFINISHED". The not-enough branch still sends "NOT_ENOUGH", and any other code still falls through to be stored in _replayCode for ERR_Enter. I should check that STAT_DONE really means "finished with a result" and not "succeeded". If error states are separate, as STAT_ERROR in the data-match scene suggests, then these loops still need to handle them the way they did before.

SeqXPUp.start now seems to take two more trailing parameters. I'll pass null for both so only the existing OnXpEffectEnd callback fires, as it does today. I still need to confirm that null is acceptable for both parameters. Since this is a rename with no new behaviour, the main check is a clean build. After that, a play-through should cover an OK reply, a not-enough reply and some other error code, and confirm the XP-up effect still ends through its callback.